Once a player has claimed the free coins for subscribing, liking or following, that social button still shows in the shop, so it looks claimable again. Each button should disappear once its reward has been claimed and stay hidden on later visits.

When needSocial is true, the label loop fills allTxts[i] with the FREE coin amount from socialAmountsLocal[i]. It then turns the button's parent on with SetActive(true), whether or not the player has already claimed it. The claims are already stored in PlayerPrefs as "true" under subscribed, liked and followed. I can key visibility off those values, mapping index 0, 1 and 2 to those three keys in that order. An unset key reads as an empty string, so a fresh player still sees all three buttons. I prefer hiding the button to only adding a guard inside Subscribe and the other handlers, because the player should not be offered something they cannot take. I still need to check whether those handlers already refuse a repeat claim.

While in Awake, I also move the socialAmountsLocal toast ahead of HideNewAllUI. That call probably reads the list, so a bad setup would fail before the warning ever appears. The scene test helper needs to tap only visible buttons. A test should claim all three, try subscribing again, and check that the button is inactive and the coin count has not changed.